The run-state tests for globals say things that aren't true and check things the app never does. The collection summary claims the tests run "in order inside one test", but the collection only runs them one at a time. One sweep-count check appends a sample to a single kind, a state real loading never produces. The tests should describe and pin only real behaviour, so they stay trustworthy.

GlobalsRunStateTests shares the "globals run state" collection because globals is static and its end override is one-way. Its summary says every test "runs in order inside one test", which is wrong. The collection only keeps these tests from running alongside each other. It fixes no order, and each is still its own test. I'll reword it to say the tests share the collection, which runs them one at a time. I'll also drop the "every test" claim. getTotalSweeps_is_sweeps_per_step_times_steps only sets lsweep and lstep and checks their product. It says nothing about the run state this class exists for, so I'm taking it out of this class. I still need to check whether that product is covered somewhere else before I rely on that.

RecordSweeps fills sortedValues by hand so that every kind holds a "P1" series of the given length. The getCurrentSweep test then appends one value to sortedValues["Value"]["P1"] alone and expects 5. That leaves the kinds out of step, which dataStoreConstructor and setFortranData would not do. The expected 5 depends on which kind getCurrentSweep happens to read. I'll keep the check that RecordSweeps(4) gives 4, which pins the real case, and drop the lopsided append. RecordSweeps' comment should say why it is filled by hand: both loaders load WPF, which cannot load in the test host. That keeps anyone from trying to call them directly.